Two sniper firing behaviours have no test coverage. Holding the mouse button with an automatic weapon should keep firing at the weapon's own pause for as long as the button is held. On touch devices, the on-screen fire button should fire when the finger lifts, even after a small slide, and a drag well outside the button should cancel the shot and stop breath-holding. Tests are needed that pin down these behaviours so that changes to input or weapon code cannot quietly break them.

The suite already exercises the sniper through the `Build` helper, `Run` frame stepping and the faked `Input`. It checks single shots and thrown objects, but nothing holds the trigger on an automatic weapon and nothing drives the touch fire button. I am adding two facts and changing no production code. The first builds a 10-round automatic weapon and holds mouse button 0 for 50 frames. It then releases and runs 20 more frames. I assert that `GlobalStatistics.SniperShotsFired` is 4 and that `bulletsInMag` is 6. That pins both the cadence and the fact that firing stops on release. The count of 4 probably depends on the weapon's default pause and the frame step, so I should check those defaults before I trust the number.

The touch test sets `scope.useTouch`. It moves the fire button's parent to (3, -2, 10) so that it sits in front of the UI camera, and adds a `SphereCollider` so that raycasts can hit it. It sets `collisionButton.radius` to 60 and `collisionLimit.radius` to 150. I then project the button's world position with `UICamera.currentCamera.WorldToScreenPoint` and feed touches through a small `Finger` helper.

A touch that begins on the button must set `isPushed` and `holdBreath`. A move of 30 pixels stays inside the 60 radius, and ending the touch there must fire exactly once. After a 15-frame gap, which probably covers any cooldown, a second touch moves 200 pixels, past the 150 limit. It then reports a Stationary phase and ends. The shot count must stay at 1 and `holdBreath` must be false. The Stationary step checks that the cancel holds on a frame with no movement. If the radii are really in different units than screen pixels, I will adjust the offsets.